The ProductFapiService SignalRouting service does not compile yet, so examples and callers cannot use its typed request methods. The Communication_8_1 class needs to combine with the other SignalRouting definitions in the same namespace. The command that sends the SBSS source has to pass its step ID in the argument type that BinaryArgument accepts. The goal is for the service layer to build and be usable directly.

In this file, SignalRouting and its nested Communication_8_1 are declared as ordinary classes. Another file declares SignalRouting as partial in the same namespace. C# rejects that mix, so the outer class and the nested class both need to be partial to merge. This is probably also needed for any nested class split across files. Command 4 of service 29 passes sbssSource.ID straight into BinaryArgument. The sibling Communication_8_0 builder already casts with (uint)sbssSource.ID, and HearingLossAssessment needs the same cast on its step IDs. That suggests the ID property is not already a uint and that BinaryArgument wants one. I will add the explicit cast rather than change the step type or BinaryArgument, because the generated step classes are shared.

The width of 2 stays the same. The existing comment says the SbssSourceSelected and CommandInput step types are not interchangeable, and I leave that as it is. Other service files probably need the same partial modifiers and casts, so I should check them. A test should serialize SendSbssSourceCommand for each documented value from 0 to 3 and check that command 29/4 carries a 2-bit payload equal to the step ID.